A plug-in's session data is saved with the project's session, but when that session is reopened the plug-in never gets it back, so any state it kept is lost. Each plug-in should receive the data it saved when a session is opened.

Today LoadSessionData reads the "name" attribute from the reader it is handed and passes that same reader to every IRegioPlugin2 whose GUID matches. The reader, though, stands on the PluginSessionData element. That element has no name attribute, so guid is null, no plug-in matches, and nobody loads anything. The caller could be changed to loop over the elements itself, but the doc comment already promises one <plugin name="GUID"> element per plug-in. That makes iterating the children here the natural fix.

My plan is to take a subtree of the container and walk each "plugin" element with ReadToFollowing. For each one I read its name and hand the matching plug-in its own subtree, already positioned with one Read on the <plugin> element. Closing that subtree after the call moves the outer reader past whatever the plug-in left unread, so a plug-in that reads too little or too much cannot throw the walk off. I'll update the doc comment to say where the reader stands. A test should save a plug-in's value, clear it, reopen the session and assert the value comes back. The FailingPlugin needs to become an IRegioPlugin2 for that.